A generator that re-enters itself, for example `def g(): yield next(a)` followed by calling `next(a)`, is resumed again while it is still running instead of raising ValueError "generator already executing". Separately, `pend_throw` on a just-started generator is silently accepted when it should raise TypeError. Both should match the expected MicroPython behaviour.

Right now the resume path only reads `pend_exc` as an optional exception to throw and then clears it to null. Nothing records that the generator is mid-execution, so a nested `next(a)` from inside its own frame re-enters `mp_execute_bytecode` on the same code state. I can reuse `pend_exc` as the busy marker rather than adding a new field. On entry I raise ValueError if it equals `MP_OBJ_SENTINEL`. Otherwise I take any pending exception, set the field to the sentinel, and reset it to null once execution returns. One thing to check is the path where the VM raises instead of returning, because that could leave the sentinel in place. `pend_throw` should also reject a generator whose `sp` still sits at `&state - 1`, which is the just-started state, and raise TypeError.

Both messages need to go into the translatable string table in this file next to the existing generator messages. They also need to be stored as static strings in the generator type's init code, as `_str_2` and `_str_9`. The test should pin down that the self-referencing generator raises ValueError. The existing `pend_throw` test, which calls `next(c)` before `c.pend_throw(KeyError())`, still has to pass.